When the kiosk program is started the way the README says, from its own folder, with the Content folder beside it, it should stay running and leave nothing in Content/Errors.log. Today nothing checks this. Startup errors only show up in that log, so a bad start can go unnoticed.

The start tests in this class drive the form in-process, for example the closing check that hooks FormClosing. So they never exercise the real entry point, the working directory or the Content folder lookup. Errors at that stage probably land only in Content/Errors.log and never surface as a failure. I want a test that launches the built program itself: mono TeltevexPhoto.exe with UseShellExecute off and the test's base directory as working directory. It deletes Content/Errors.log first, waits six seconds, and asserts the process has not exited. Then it kills the process and asserts the log does not exist, using the log's text as the failure message so the cause is readable.

Edge cases: the log must be cleared before the run so a stale file doesn't fail it. The kill must happen inside the using block. This also depends on the build copying Content and the exe next to the test assembly, which still needs a look. The fixed sleep is crude but matches how the app idles at the attract screen.